The test methods in ActionTests carry prefixes such as Job10_, Job15_, Job16_ and Job17_. These tie each name to an old numbering of work items that means nothing to someone reading the suite or a failure report. The sibling test classes have the same problem. The names should describe only the behaviour under test, so that test output reads cleanly and stays meaningful as the suite grows.

In ActionTests, every [Fact] method name starts with a JobNN_ tag. The tag is followed by a descriptive part, such as TextItemTimelineSoundAndTapActions, ForceExplosionAndShakeActions, MessageShowsLocalizedTermForItsTime or SceneFlowLoadsScenesInBuildOrder. The descriptive part already says what each test checks. The prefix only records a work-item number, which is noise in test runner output and in any filter expression. Several tests share a number (three carry Job10_), so the number does not even identify a test on its own. I will drop the prefix and keep the rest of each name exactly, so each test keeps its meaning. The same clean-up belongs in StateTests and PartsTests, which use the same JobNN_ scheme, and in ViewTests. ViewTests marks its tests with "// Job N" comments instead, and I will delete those comments too.

Nothing in the test bodies changes. Build(), AddScene and the assertions stay as they are, so behaviour and coverage are identical. I should check that none of the stripped names collide within a class and that no runner filters or CI scripts select tests by the old prefixed names. That second point needs a look across the project. Because this is a pure rename, the suite itself is the check: the same set of tests should be discovered and should pass with the same results under the new names.